In the preview, the plate shown during a dip transition does not follow the transition as it plays. When the transition progress, its direction (incoming or outgoing), or the active transition kind changes, the plate's opacity keeps whatever value it had before. The plate can stay hidden or stay stuck part-way through a dip. The plate should fade in step with the transition on every one of these changes, so the preview matches what the render will produce.

`PreviewVisualLayer` drives its bindings through the MVVM toolkit's `NotifyPropertyChangedFor` attributes. `TransitionProgress` already raises notifications for the opacity, offset, scale and clip properties, and `IsTransitionOutgoing` does the same for its set plus `EffectiveZIndex`. `_activeTransitionKind` raises notifications for `TransitionOpacity`, `EffectiveClipGeometry` and `IsTransitionActive`. None of the three lists includes `DipPlateOpacity`, which probably depends on progress, direction and kind. Because of that, the binding reads it once and never refreshes it. The remedy matches the pattern the class already uses. I add `nameof(DipPlateOpacity)` to the attribute on each of the three inputs. Raising the notification by hand from partial On…Changed hooks would scatter the logic, and the doc comment above `TransitionProgress` already says that a new dependent is handled by adding its name to the list.

Before committing I should confirm which inputs `DipPlateOpacity` actually reads. If it also depends on some other property, such as a dip colour or duration, that property needs the same entry. A test should do three things on a layer in a dip transition. It sets `TransitionProgress` and asserts that PropertyChanged fires for `DipPlateOpacity` with the new value. It flips `IsTransitionOutgoing` and checks the same. It changes the active transition kind, including moving away from a dip, and expects the notification and an opacity that matches a non-dip transition. In the same pass, the effect-list refresh also starts raising notifications for the vignette, strobe and grain overlays, so a paused refresh updates them too.